The piping hood test checks where each generated device sits, its offset, its flow and its assembly, but not which duct system it joins. A device could be attached to the wrong system, or to none, and the test would still pass. It should verify that each device belongs to the system the hood names for its side.

The test already asserts several things for the three generated devices, in the same order each time. It checks their X positions converted to millimetres, the "Offset" and "Flow" values, and that the "KH-2400" assembly contains exactly those devices. Nothing checks system membership, and that is the point of wiring a hood's sides to exhaust and supply. I want one more assertion in the same style: the expected system names, in order, are "Exhaust air 1", "Supply air 1", "Exhaust air 1".

I'll read the system from the actual connector, through MEPModel.ConnectorManager.Connectors, and not from a text parameter, so the assertion proves real connectivity. Calling Single() also pins down that each device has exactly one connector. With MEPSystem?.Name, a device that is not connected yields null and shows up as a clear sequence mismatch rather than a NullReferenceException. A short comment states the intent. No production code needs to change for this.